The shop panel misbehaves when it is opened more than once in a session, or when store product info arrives again. Items' value and price entries pile up on each setup, so levels, descriptions and prices can be read from stale or duplicated entries: upgrades show wrong numbers and coin packs or the golden turtle can show old prices. The coin counter can also animate from an out-of-date total after the panel restarts. Every time the market is set up, each item should show exactly its current values and price, and the coin display should start from the player's real balance.

The market panel fills per-item lists on setup. The golden turtle and the three coin packs each get one entry appended to valueList alongside their description. When a store product comes back, the starter pack, golden turtle and coin packs have the parsed price appended to priceList before SetActivePrices and ConfigValues run. SetTurtleStone appends a computed time value and a zero price. The mana bottle, stage time and time freeze setups clear their descriptionList first but then append a price and value per level to priceList and valueList, which are never cleared.

That asymmetry is the bug. These routines are probably not one-shot: reopening the panel, restarting it, or a second product callback runs them again, and each run appends to lists that already hold the previous run's entries. Whatever reads them, probably by level index or by taking the first entry, then sees stale data. For the leveled items the level-to-value mapping is off once the list doubles, and for the single-price items the first, older price stays in front of the fresh one. Since descriptionList is already cleared in the same places, the intent was clearly that each setup rebuilds its lists from scratch.

I could instead guard each setup with a "configured once" flag, or dedupe inside the item component, but that changes the component's contract and would block legitimate refreshes, such as the turtle stone value depending on the current stage time level, or FREEZE_RECHARGE being recomputed from marketStageTime. Clearing the exact list right before it is refilled keeps each routine idempotent and matches what is already done for descriptionList. I clear only the lists a routine repopulates: priceList in the product callbacks, valueList in the description setup for the single-value items, and both for the turtle stone and the three leveled items. The starter pack's description uses fixed format arguments and does not touch valueList, so I leave that alone.

Restart refreshes coinsLabel from UserData.Instance.coins but leaves previousPointsCoins untouched. That field is probably what a counting animation interpolates from, so after a purchase or a restart it can roll from an old number to the current one, or register a bogus difference. Setting previousPointsCoins to the same balance that the label shows keeps the label and the tracked value consistent.

Edge cases: product callbacks may fire in any order relative to the description setup, which is fine because prices and values are cleared independently. The turtle stone reads marketStageTime.value and level, so it must still run after stage time is configured. I still need to check whether anything else appends to these lists outside this panel, for instance the item component itself during ConfigValues or on level-up; if it does, clearing here could wipe entries it relies on. It also needs a look whether previousPointsCoins is written elsewhere in a way that assumes it lags behind the balance.

A test should set up the market twice, and fire each product callback twice, then assert that every item's priceList and valueList have the same counts as after the first pass, that the single-price items hold just the latest parsed price, and that the leveled items still map each level to the right value. A second check should restart the panel after changing the coin balance and confirm that coinsLabel and previousPointsCoins both equal UserData.Instance.coins, with no counting animation afterwards.